When a player respawns after dying, they are sent to the checkpoint saved in PlayerPrefs, even if that checkpoint comes from an earlier run. A new run should start with no checkpoint, so a revival before reaching any checkpoint returns the player to 0,0.

Right now spwn moves the player to PlayerPrefs "posX" and "posY", which PlayerContr writes when a checkpoint is reached. GetFloat falls back to 0 only when a key is missing. Because PlayerPrefs persists, a value left from an earlier run survives into the next one, and an early revival teleports the player somewhere stale. The simplest fix is to delete both keys when Pause initialises, in the same block that resets the revive animator and hides the revive and game-over screens. That way the existing GetFloat default of 0 still means "no checkpoint". I don't need a separate sentinel value or flag. I'll also reword the spwn comment to say "in this run". Whether that init block runs again on a reload rather than only once still needs a check.

The test should pre-set a stale "posX" before loading the scene and give enough candies for two revivals. It should kill the player, click Respawn and assert x is 0. Then it sets a real checkpoint and confirms the second revival lands there.